The Rx information screen's cell-building code no longer compiles against the current cell view-model constructors. The pet-information prompt, the vet clinic row and the "Add your vet information" row are created with named arguments such as isCenterVertically and isCheckMarkVisible. Those names do not appear to match the constructors any more, and other screens use different names (shouldAlwaysShowArrow, showSeparator) for what look like the same two flags. The build needs to succeed, and each row must keep its current label, detail, icon, flags, destination and navigation parameter.

Today this screen builds its list with three kinds of navigation rows. When no pet is set, it adds an IconDetailNavigationCellViewModel that leads to EditPetProfileViewModel. It passes a PetParameter whose Pet has TypeId "-1", with HasExactWeight and IsRx set and the current Product attached. For the vet section it adds either a RxVetClinicCellViewModel, when a clinic is known, or an IconDetailNavigationCellViewModel labelled "Add your vet information". The destination depends on AccountService.IsUserLoggedIn. A signed-in user goes to VetListViewModel with a VetListParameter in Selection mode that carries the Rx parameter. A guest goes to RxInfoVetSearchViewModel with Parameter itself. Every one of these calls names at least isCenterVertically, isCheckMarkVisible, viewModelDestination and parameterValue, and the vet calls also name label, detail and iconFileName.

The trouble is those names. Other screens build the same IconDetailNavigationCellViewModel and call the two boolean flags shouldAlwaysShowArrow and showSeparator. Both naming sets can't match one constructor, so at least one set fails to compile. The wider build cleanup going on at the same time suggests the constructor signatures have moved on and this file is probably out of step. I could rename the arguments here to whatever the constructor declares now. That would tie this screen to parameter names that already look unstable, and I'd have to confirm them for RxVetClinicCellViewModel separately. Passing the arguments by position avoids depending on names at all. It also matches how the other screens are being fixed.

Going positional only works if the written order matches the declared order. All the calls here list their arguments in the same sequence the other screens use positionally: label, detail, icon, two booleans, destination type, parameter. So I expect it to line up. The two flags carry different names in different places, and I can't be sure which meaning sits in fourth and fifth position. Here both are true, so a swap between them would change nothing at runtime. The icon stays an empty string and the pet row's detail stays string.Empty. I still need to check that RxVetClinicCellViewModel's constructor, which is probably derived from the icon cell, takes the same seven parameters in the same order.

A test should build the list in both login states and check each row. The pet row should target EditPetProfileViewModel with the expected PetParameter. The vet row should target VetListViewModel with Selection mode when signed in, and RxInfoVetSearchViewModel with the unchanged Parameter when not. It should also assert that both boolean flags are true and that the label and detail text are unchanged.